The method that builds the colour list for the current product is hard to read. Its intermediate variables have meaningless names (mribsf, fds2, fds3), so anyone maintaining it has to trace the whole query to learn what each step holds. Give these locals descriptive names that say what they contain: the product's rows, the per-colour groups, and the final colour list. The point is to make the code easier to maintain. What the method does must stay the same, including the contents of Listedetcouleurs and the property-change notification.

Right now the method filters mycontext.produitctviews down to the rows whose produitid matches Entity.produitid and stores that query in mribsf. It groups those rows by couleurid into fds2. For each group it looks up the first matching row and takes couleurlibelle, couleurwebid (0 when null) and couleurlibelleweb. It projects the results into new produitctview objects in fds3, then wraps them in an ObservableCollection assigned to Listedetcouleurs and raises RaisePropertyChanged. The logic is fine. The names just hide what each stage is, and that is the whole problem.

I'll rename mribsf to produitcts, because it is the product's produitctview rows. fds2 becomes groupescouleurs, the per-colour groups, and fds3 becomes lscouleurs, the materialised colour list. The names stay in French to match the rest of the code. The code also suggests a deeper cleanup: the inner Where(...).FirstOrDefault() lookups could be replaced by taking the first element of each group, which would avoid querying the source over and over. I'm leaving that alone on purpose. It would change the query the provider builds, and it could change which row FirstOrDefault picks when rows are unordered. Keeping this a pure rename means behaviour cannot change.

All of these are method locals, so nothing outside the method depends on them and no other code needs updating. I'll check that none of the new names clash with a field or property in the class. The try/catch and the notification stay exactly as they are. For a test, I'd pin down that a product whose rows span several colours produces one Listedetcouleurs entry per couleurid, that a null couleurwebid comes out as 0, and that the property-changed event fires once.